Par_Vo909 declares its type as ParameterRefRef, yet it is a plain choice stored as 0 or 1, like its sibling Par_Vo908. Parameter types across the product database are inconsistent. This parameter should be typed as an enumeration so code reading the type handles it as a choice.

Par_Vo909's constructor sets ParentParameter and calls Initialize with 458, AddressAttribute.None, 1, 1, 0, 0, ParameterType.ParameterRefRef, a new Var_Vo909, and the label "Text_Valueforobject8". The comment says its numeric arguments equal Par_Vo908's and only the variable differs, so both store their choice as 0 or 1. A reference-style type does not describe that. Code that branches on the type probably treats it differently from the enumerations around it. The same naming drift appears elsewhere, with ENUM_8, Enumeration, Float, RangePercent and Unsigned, so I am moving everything to one set: ENUM, V_FLOAT and V_CONST.

Here I only swap ParameterRefRef for ParameterType.ENUM. The other arguments and the variable stay as they are. Par_Vo908, Par_Vo910 and Par_Vo906 get the same swap. Any remaining uses of the old names probably need a search, and I need to check whether anything still switches on them. A test should confirm that Par_Vo909 and Par_Vo908 both report ENUM and keep 458 and their existing numeric arguments.